The test helper that embeds a program screen opens its host window wherever Windows chooses, 1300 pixels wide, so it can land partly off a 1280-pixel screen and move from one test to the next. The host should open at a fixed spot, fully on screen, so the screen tests behave the same on every run.

Today `Embutir` builds a host `Form` that is 1300 by 700 and keeps the default `StartPosition`. It docks a body `Panel` to fill the host, calls `host.Show()`, and then embeds the screen the way `Form1.OnComandoSelected` does. With the default start position, Windows chooses where each new host appears and probably cascades successive hosts. With a 1300-pixel width, the host can also extend past the right edge of a 1280-pixel display. The embedded form is docked, so its layout depends on the host's client area, and controls near the edge may end up off screen. Tests that click buttons or read grids could then behave differently depending on the machine and on how many windows opened before.

I want a fixed, predictable placement. I set `StartPosition` to `Manual`, put the host at `Left` 0 and `Top` 0, and reduce the width to 1270 so it stays under 1280. The height stays 700. Maximizing the host is the other option, but then the layout would depend on the display, so a fixed size is better. A test should check that a host created by `Embutir` sits at 0,0 with that size.